Bare `Resources` references to the add-in's string and image resources no longer resolve unambiguously once more shared library namespaces are imported, which breaks the build. Every such lookup, including the cached-mode warning, should clearly point at the add-in's own resources so it compiles and shows the same text.

Right now the cached-mode check builds a `ZoominNotification` whose text, help links (only for Outlook 2007 and 2010) and action trailer come from a bare `Resources` class. That name used to resolve only to `BelvoNor.Properties.Resources`. Other files are starting to import namespaces from the shared core libraries, and one of those probably also has a type called `Resources`. That makes the simple name ambiguous, or quietly binds it to the wrong class. The ribbon and licence notification code have the same problem.

I will write `Properties.Resources` at each use. Inside the `BelvoNor` namespaces, `Properties` resolves to `BelvoNor.Properties` through the enclosing namespace. I prefer this to a per-file `using` alias because it is explicit at the call site and does not depend on which imports a file happens to have. I still need to check that no imported namespace brings in its own `Properties` name. Behaviour should not change. The version switch, the empty-link check and the action callback all stay as they are. A test or a manual run should confirm that the project builds and that the cached-mode message, the 2007 and 2010 links, and the trailer text are the same resource strings as before.